Some phone page behaviours have no test coverage, so a regression could go unnoticed. A page opened with a right-hand image should show that image and its badge text. Tapping the image should run the page's configured script. Later updates to the badge should change it, and a zero count should hide it. The "new" dot on the member avatar must be able to turn on, off and on again without errors or a lost avatar. Resuming the app should tell the current page the phone position when there is a fix, just as a page load does. These behaviours should be pinned by tests.

The existing tests drive a simulated phone by feeding it script commands and reading back what it says. One test checks that a page load injects PhonePosition only when a fix exists. Nothing covers the right image of a page, its badge, the avatar's "new" dot, or what happens on resume. This work only touches tests. I am pinning down behaviour the app is meant to have, and whatever the tests expose will need a look in the app code.

For the right image, I open a page with ShowPageByClass carrying RightImageURL, RightImageJSCode and RightImageBadgeText. The reply must contain no error and must report the image URL with badge 7. "tap right" must run img() as a script on the WebPage named after the title. Then two SetPageStruc updates follow. With "12", I expect the report to show "right-badge=N", so a larger count is probably shown in a condensed form. That is worth confirming against the rendering code. With "0", the badge must vanish from the report entirely, not show a zero.

The avatar dot is the trickier edge case, because turning it on wraps the MemberIcon image in a BadgeView inside slIcon. Turning it off has to undo that, or the image is left orphaned or still parented to the old badge. Turning it on again would then fail, because a view cannot sit in two parents. So I check three things. With RightIsNew 1, slIcon's only child is a BadgeView whose SourceView is the icon. With 0, there is no error and the icon itself is slIcon's only child. With 1 again, the icon's grandparent is slIcon.

For resume, I extend the existing position test rather than writing a new one, since it already sets EVSAVIK_POSITION and clears it in a finally block. After the page load assertion, "resume" must produce a script on the "a" WebPage carrying the same GCJ-converted PhonePosition. The test name becomes one covering both load and resume, so it still reads accurately.